The classic-theme tests and the liquid-glass-theme tests each define their own private copy of the same resource-lookup helper. It asserts that a key resolves through the running application under a given theme variant and then returns the value. The two copies are identical and can drift apart. Whoever writes the next theme test will probably paste in a third. I want one shared lookup that every theme test uses, so resource assertions fail the same way everywhere. What each test checks should stay exactly as it is.

Right now ClassicThemeTests and LiquidGlassThemeTests each declare a private static Find(string key, ThemeVariant variant). It calls Application.Current.TryGetResource with the key and variant, asserts the call returned true with the key as the failure message, and returns the resolved object. The classic test uses it for colours, brushes, a double, a converter and gradient stops. The liquid-glass test uses it for a boolean flag, thicknesses, accent brushes and an ImageBrush wallpaper. The bodies are character-for-character the same. That duplication is the whole problem: nothing is broken, but a fix or a better failure message in one copy would not reach the other.

Both test classes already lean on TestApp for shared work. They call TestApp.Merge to build the merged dictionary and TestApp.AssertEveryKeyResolves to check every key. TestApp is the test Application subclass, so it is the natural home for a lookup that goes through the app. I'll add a public static Find there with the same signature and body and a short doc comment in the style of its neighbours. Then I'll delete both private copies and qualify every call as TestApp.Find.

One alternative is an abstract base class for the theme tests that carries the helper. That adds inheritance only to share one method. It also doesn't fit, because the tests already call static helpers on TestApp. An extension method on Application is another option, but every caller would call it on the current app anyway, so a plain static keeps the call sites shortest. I'll keep the name Find and the exact assertion, so the failure message still reports the missing key. Changing the return type to a generic would save some casts. But some assertions compare untyped results, such as ButtonPadding against ThicknessL12R11 and the named colours against the gradient stop colours, so object stays.

For edge cases, the helper still relies on Application.Current being the TestApp instance the Avalonia test harness sets up. Because it is now static on TestApp, that dependency is easier to see. Nothing about variant fallback changes. Dark still falls back to Default, as the AssertEveryKeyResolves documentation describes. TestApp probably already imports Xunit and the ThemeVariant namespace, since AssertEveryKeyResolves asserts under Light and Dark, but I'll check the usings when I add the method. After the private copies go, the test files may be left with unused usings, and those deserve a look too.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the specification. Both theme test classes should compile against the shared helper and pass with identical expectations: the classic colours and half-opacity mid brushes, ButtonMinHeight of 21, the converter result, the liquid-glass accent opacity and lightness, and the Bitmap-backed wallpaper. A missing key should still fail with the key name as its message.